The left-hand menu of the main form is wider than it needs to be. It is 220 pixels across, and each menu label is stretched to 210 pixels, which takes space away from the content area for no benefit. The menu should be a compact column, about 130 pixels wide. The content panel should keep its current width, and the window should shrink by the same amount so nothing on the right gets cramped.

Every menu caption must still fit on one line, including the long "宛名レイアウト".

In the row panels, the Update button should always be visible, not only while the edit panel is open.

Right now `flowLayoutPanelMenu` is a top-down flow panel 220 wide and 680 tall. Each of the six `DesignedLabel` items (`designedLabelPerson`, `designedLabelGroup`, `designedLabelAddress`, `designedLabelIllust`, `designedLabelReseiverLayout`, `designedLabelMapping`) has an explicit Size of 210×40 set in the designer code. `panelContent` docks to fill and starts at x=220, and the form's ClientSize is 1240×680. The menu is wide because the panel's own Size is hard-coded to 220, and the label sizes are hard-coded to match it.

I'll set the menu panel to 130 wide. I'll also drop the explicit 210×40 sizes so each label falls back to whatever size `DesignedLabel` itself defines. I need to confirm that default, plus the flow panel's margins, stays inside 130 pixels. If it doesn't, the labels will clip or overflow. One reason to prefer the control's own default over typing a new fixed number six times: the designer stops serializing Size when it matches the control's default. That keeps the menu items uniform from one place. I should check that `DesignedLabel` really declares a default size so the designer doesn't write the values back on the next save.

At the narrower width, "宛名レイアウト" (seven full-width characters) probably won't fit at the current font. I could shrink the font for that one label or let the caption wrap. Either would make one item look different from the rest, and wrapping probably needs a taller label. Switching the katakana to half-width, "宛名ﾚｲｱｳﾄ", keeps the same reading and font and roughly halves the width of that part. The other captions are at most four full-width characters, so they should fit as they are. Still, I'll look at each one, especially "グループ" and "イラスト".

`panelContent` must move its Location to x=130 to match the new menu edge. Its Size stays at 1020×680. The ClientSize drops from 1240 to 1150, which is exactly 130 plus 1020, so the content area keeps the same working width and only the wasted menu space goes away. Since the panel docks to fill, its real width comes from the form anyway. Keeping the sum consistent means the designer view matches the runtime result. AutoScaleMode is Font, so at higher DPI everything scales together. The half-width caption still has to be checked there for clipping.

Separately, in the row panel, `buttonUpdate` currently starts hidden. It is only shown in the method that opens `editPanel_` and hidden again in `closeEditPanel`. That button should always be visible. I'll remove the initial Visible=false and both toggles rather than adding new state.

To verify, I'll check these things:
- the menu renders at 130 pixels;
- all six labels appear in order without clipping;
- the content panel begins at 130 and is still 1020 wide at the default size;
- the row panels show the Update button whether or not the edit panel is open.